The request object's ToString() writes the admin password key in plain text, so anything that logs or displays the object exposes the key. The string output should hide the key's value while still showing whether a key was supplied.

Right now ToString() builds its text by joining Provider, GroupCategory, GroupScope, Admin, Key, Server and EntityAttributes, with Key put in verbatim. The comment above it even notes that the output holds the admin password key. Since this method is the natural thing to hit when logging or debugging, the key ends up anywhere the object is printed. Dropping the Key field entirely would work, but then a reader could no longer tell a request that is missing its key from one that has it, which is useful when diagnosing setup problems.

So I keep the Key='...' slot and fill it with "***" when a key is present and an empty string when Key is null or empty. The placeholder has a fixed form and does not reveal the key's length or any of its characters. I need to confirm that the String alias resolves in this file, and the comment should be updated to say the key is masked. A test should set a known Key and check that ToString() does not contain it but does contain Key='***'. A second test should check that a null Key gives Key=''.